The hashtable that holds plug-in categories (CategoryToolsData keyed by category ID) is a field called `cp`. The name says nothing, so anyone reading the toolbar click handling, the category lookups or the UI update code has to go back to the field declaration to learn what it holds. Please rename it to something that says it holds the plug-in categories. Update every use and any comment that mentions it. Behaviour must stay exactly the same. This is a readability cleanup that makes the category lookup and search code easier to follow and review.

The `cp` Hashtable is declared readonly, with a doc comment saying it maps category IDs to plug-in categories (CategoryToolsData). Several places use it. The toolbar click handler indexes it with a Guid tool ID and casts the result to CategoryToolsData. It also iterates its DictionaryEntry items to find category tools, sub tools and how tools at three depths. Elsewhere, category registration adds each category under its ID, some code enumerates its Values, and a category update looks a category up by ID. The behaviour is fine. The problem is only that a two-letter name hides what the table is, and the click handler's comments even talk about "cp's enumeration order".

I'm choosing `m_plugInCategories`. The field block sits under "Member variables", and other plug-in fields such as `m_objPlugInToolbar` already use the `m_` prefix with "PlugIn", so the new name matches that convention. I'm not changing the type from Hashtable to a generic dictionary. That would change lookup semantics, because indexing a missing key on Hashtable returns null and the `as` casts depend on that. It would also make a naming cleanup much bigger. The sibling dictionaries `cs`, `ct`, `cu`, `cv` and `cw` are just as opaque, but I'm leaving them for a separate pass so this one stays focused.

Since the field is private, a rename is a mechanical change across the class's files. Every indexer access, every foreach over the entries or Values, the Add call in category registration, and the `this.cp` lookup in the update path all have to change. The comments also matter: the ones about "first match in cp order" and lookups by category key should name the new field, or they will point at something that no longer exists. Enumeration order and the first-match-wins rule are untouched, because the underlying Hashtable is the same object. A final search for a bare `cp` identifier should come up empty.

No new behaviour needs tests. A build proves that every reference was updated. The existing click-handling and UI-update paths should behave exactly as before: a category-key click, a click on a tool found in any category, and a right-click on a category with and without a handler.